When the web page reports a page change, the tab selection is updated from whatever thread delivered the message. It should happen on the main thread. The tests should also confirm that a sub-page reports its tab's section, and that an unmatched path keeps the current tab.

In the "pageChanged" case, the command handler calls ChangeTabSelected directly, followed by CheckIfBackShouldAppear. The web view message probably arrives off the UI thread. Selecting a tab touches the tab bar and the title, and perhaps also makes the page navigate. So I want that call marshalled through MainThread.BeginInvokeOnMainThread. I am leaving CheckIfBackShouldAppear where it is to keep the change narrow. Whether the back check also needs marshalling still needs a look.

Because the dispatch is asynchronous, the tests have to pin down the visible outcome, not just timing. First, for "/pagamenti/dettaglio?id=3#sopra", tab 3 is selected and the page receives window.goto("pagamenti"). Second, a path whose first segment matches no tab, "/profilo/dati", must leave tab 2 and the "Calendario" title in place while still showing the back button, because it is a deeper path. I also need to check that the test host runs main-thread work inline, so these assertions stay deterministic.